The UI test harness can hang or pollute later tests. When a form's thread stops responding, a call onto it blocks forever and stops the whole test run instead of failing one test. When a test ends, teardown closes every open form at once. A dialog raised by a device worker that is still running can appear after that sweep and be left open. Fixed temp file names can also collide between tests. I want a hung UI thread to fail only that test, and teardown to close late dialogs and report whether the device went idle. Every test should then start clean.

Today Invoke goes straight through Form.Invoke, which waits with no limit. If the UI thread is stuck, for instance behind a modal dialog that nothing answers, the test thread blocks and the whole run stops. Dispose walks Application.OpenForms once in reverse, closes each form through a blocking f.Invoke, then joins the ui thread for 10 s. The DutTests rig first calls WaitFor on idle and then Dispose. A device worker that shows a dialog on the host's thread while it is still finishing can block idle from holding. Because the sweep runs once, that dialog can also be missed, or the host form can close before the worker ends.

My plan is to route both Invoke overloads through BeginInvoke and wait on the handle for 60 s, throwing a TimeoutException so that one test fails. The Sub overload wraps the action in a Func that returns True, so only one path exists. For teardown I add Close(idle). It loops for up to 30 s: it closes every open form except the host's own Form, checks idle, and sleeps 100 ms between passes. Only after that does it close the host form and join the thread. It returns whether idle held, so callers can assert on it only after Sim is disposed, and cleanup still runs when the assertion fails. Each close uses BeginInvoke with a 5 s wait and swallows errors, so one dead form cannot stall the rest. Dispose becomes Close(Nothing), where a Nothing idle counts as done right away.

The DutTests and DeviceTests rigs switch to Close with their IsProgress checks. Their temp files get GUID names, so deleting a stale file is no longer needed. Tests should pin down three things: a leftover dialog is gone before the next test, a false idle surfaces as a failed assertion rather than a hang, and an unresponsive form gives a TimeoutException.